The snapshot target values on CfmImpedanceArea are named inconsistently. The EEG pair is Standard/Extended and the impedance pair is plain/Logical. Both pairs really mean the same thing: the single view shown on the standard tab and the bilateral view shown on the other tab. Anyone reading the snapshot dialog has to work out by hand which name goes with which tab, and the two mismatched schemes make mistakes easy. The targets should use one naming scheme that describes the single and bilateral views for both EEG and impedance. Snapshot behaviour must not change.

In this dialog, GetImpedanceSnapshot and GetEegSnapshot both read the CfmCfmArea's tabControl and set isStandard when the selected tab is the standard one. They then pass a CfmImpedanceArea.SnapshotTarget to GetSnapshotOfControl. The same choice appears again where the snapshot buttons are enabled, this time through CfmSnapshot.CanTakeSnapshot. In every case the standard tab maps to Impedance or StandardEeg and the other tab maps to LogicalImpedance or ExtendedEeg. So the two pairs encode the same single-versus-bilateral split under two unrelated vocabularies. Nothing is wrong at runtime; the problem is only that the names are hard to read.

I'm renaming the enum members in CfmImpedanceArea to ImpedanceSingle, ImpedanceBilateral, EegSingle and EegBilateral, and updating the call sites here. I could leave the enum alone and only add comments in the dialog, but that leaves every other user of SnapshotTarget with the same confusion. A rename fixes it at the definition. I'm also not merging the targets into a single axis parameter. The data kind and the view together pick which control gets captured, and keeping four values keeps GetSnapshotOfControl and CanTakeSnapshot as they are. Each call keeps exactly the same mapping: standard tab to Single, the other tab to Bilateral, for both impedance and EEG. The isStandard and isStandardTab logic stays as it is.

Other files have to change with this. That includes the enum definition and whatever switch or lookup in CfmImpedanceArea resolves a target to a control, plus the CfmSnapshot code that takes the target. I still need to search the whole project for the old member names. The dialog is not the only place I have to check. If a SnapshotTarget value is ever stored as a string, for example in settings or in a file name, renaming it would break that round trip. The SnapshotSelect_* settings used nearby are booleans keyed per graph, not per target, but I'll confirm that target names are never serialized before relying on it.

For tests, the useful check is that the mapping hasn't moved. With the standard tab selected, the EEG and impedance snapshots and the button enabled states should use the Single targets and capture the same controls as before. With the other tab selected, they should use the Bilateral targets. A test that checks each enum value still resolves to the same underlying control in CfmImpedanceArea would catch a swapped pair, which is the most likely mistake in a rename like this.